The join diagnostics decide in two places whether a joining player is "crawling": the live loading-status line and the reason recorded when someone leaves during level build. Each place hard-codes its own copy of the cutoff, so the two can drift apart and disagree about the same player. I want a single shared threshold so both labels stay consistent, and a comment on phase printing corrected to match what the code does.

Right now the status line computes a rate as delivered over span, with zero if the span is 0.1s or less. If they have not been silent for SilentSeconds, it labels them CRAWLING when that rate is under a literal 2f. Separately, the leave reason averages r.Events over inRoom. When ModulesReadyLevel is not LevelSerial, it reports "crawled while building the level" when that average is under another literal 2f. The two rates are measured differently, but they encode the same idea of "only a few frames a second". Keeping the number duplicated means a future tweak to one silently desyncs the labels. I'll give the threshold a named constant in this class and use it in both comparisons. I'll keep the value at 2 so today's output is unchanged. I'm not unifying the rate calculations themselves, because the comment deliberately contrasts the whole-stay average with the sampled rate.

While here, the comment in Phases says phases before SceneLoaded are never printed, yet the loop starts at JoinPhase.InScene. I'll make the comment name InScene. A test should check both paths at the boundary: a rate just under the threshold gives the crawling label in each, and a rate exactly equal to it does not, since the comparison is strict less-than.